The repository's device-row mapping no longer compiles against the renamed NabizCihazDto, whose constructor parameters now say that the id is the token id and that the last-update time is UTC. Update this code to the renamed contract so the developer pulse endpoint builds and returns device lists again.

In GelistiriciNabizRepository, the reader loop builds a NabizCihazDto for each token row. It passes named arguments Id and SonGuncelleme, taken from the "id" and "son_guncelleme" columns. The DTO's parameters are now called TokenId and SonGuncellemeUtc, the same renaming pass that changed SendNotificationResponse (Sent to Success) and the NabizApiCokmeDto fields. So the named arguments no longer match and the build breaks. The fix is to rename the two arguments and change nothing else. I keep named arguments rather than switching to positional ones, because they keep the mapping readable and a future rename will still fail at compile time instead of quietly swapping values.

The column reads, the "android" fallback for platform and AppSurum being null all stay as they are. Convert.ToDateTime still does not set DateTimeKind, so the Utc in the new name is only true if the column already holds UTC values. That is worth checking. Any other code that builds or reads NabizCihazDto, and the JSON property names clients receive, probably need a look too. A test should confirm that the token id and the timestamp end up in the right fields.